The INI map reader works, but it is hard to read and maintain. Its parse-failure sentinel is declared once as a named value, yet the callers still compare against a bare -999999. Some local counters and variables are computed and never used. The section lookups walk the list by hand through an enumerator, and there are redundant casts, fully qualified type names and verbose array literals. I want the file tidied so the intent is clear and the dead code is gone. The behaviour must stay exactly the same: addresses, ids, the sentinel handling, log messages and exceptions.

Today getLongVal returns BAD_LONG when a number cannot be parsed, but the ADDR_BASE, FRAME_LEN and REPEATED cases each test for the literal -999999L, and the catch block assigns the literal too. The doc comment even says callers compare against "the same literal". That is the main hazard here: if anyone changes the constant, nothing changes with it, because the catch block and the checks both use the literal. So I route every comparison and the assignment through BAD_LONG and reword the comment to say callers compare against the constant. The collision it describes still exists, since a real -999999 still reads as a failure, but that is out of scope for a tidy-up.

In the repeat-expansion block, nextId starts from lastMapItem.Id and grows by getByteCount in the DATA branch and by BitLen in the BIT branch. Nothing ever reads it, because clones take sourceItem.Id and are told apart by RepeatId. The DATA layout depends only on dataAddress, and the BIT layout depends on address advancing by Bitmap.ByteCount. I delete nextId entirely. I also drop the dataItems and bitItems aliases, which just point at the same items array. That array is still a snapshot taken with ToArray, so the loops stay bounded even though they append to mapSection.Items. The same applies to the string text read from htSectionAddress in the ALIAS path: it is fetched and never used, and ContainsKey has already guarded the lookup, so removing it drops no exception.

The casts to long on getByteCount, Bitmap.ByteCount and id are implicit widenings when added to a long, so the sums are identical without them. Split(new char[]{'='}) becomes Split('='), which binds to the same params overload. FindMasterSection and GetMapSectionByName use an explicit using and enumerator loop; foreach over the List gives the same iteration order, early return and disposal. The GetMapSectionByName loop still matches on Description. In toXml, the base64 temporary collapses into a direct assignment.

The shortened names LogManager, LogSource and QConvert depend on the file's using directives. The top of the file is unchanged, so before building I need to confirm it already imports CoreLib.Class and QSoft. I also need to check that no other LogManager or QConvert type in scope would make the short names ambiguous. If either check fails, the fix belongs in the usings of this file; no other file should need to change.

Edge cases: the condition text in FindMasterSection must carry over exactly, excluding VIRTUAL and ALIAS sections and matching both Len and Address. The DATA alias rejection must still log through logError and then throw. The logDebug message for the ALIAS assignment keeps its wording.

For tests, I would pin the layout example from the comment. A DATA section at 100 with a 2-byte item at 100 and a 1-byte item at 102, repeated 3 times, should yield clones at 103 and 105 and then at 106 and 108, with the original Ids and RepeatId values 1 and 2. For a BIT section, each repeat's address should advance by the bitmap byte count, and alias repeats should reuse the master's bitmap. A non-numeric ADDR_BASE, FRAME_LEN or REPEATED should log the parse error and leave the section unchanged. An ALIAS section of type DATA should still throw. A toXml and fromXml round trip should reproduce the same bmp_val payloads.